The result animation helpers in this UI class are named PlayerLoserAnim and PlayerNeutralAnim. That reads as if they belong to a "player" rather than describing an action. Rename them so they read as verbs, for clarity and consistency with other animation methods.

The switch on eEffectResult sends Failed and OutOfRound to PlayerLoserAnim. It sends Draw to PlayerNeutralAnim(true) and Neutral to PlayerNeutralAnim(false). Both helpers are private, and they animate the result display, including hiding _playerIcon on a loss. The "Player" prefix reads like a noun ("the player's loser anim") rather than "play the loser anim". It is probably a typo, given naming elsewhere that likely uses a Play prefix.

Because both methods are private, renaming them to PlayLoserAnim and PlayNeutralAnim affects only this class. I update the declarations and all four call sites in the switch. I keep the bodies and the wasDraw parameter exactly as they are. I could add wrappers or keep the old names, but neither is worth it for private members. It is still worth searching the project for string-based references such as animation events or SendMessage, though that is unlikely for private methods. No behavioral test is needed. A compile is enough to confirm that every call site is renamed.